When an existing invoice is opened for editing, the customer it loads with is wrong or missing. It should come up with the same customer account it was saved with, so that edits and re-saves do not silently attach the invoice to another customer.

When the form loads an invoice by `_invoiceId`, it copies the data and then sets `_customerId` from `_invoice.PersonFloatAccount.Person.Id`. That is the person's key, not the float account's. The customer selection and saving probably work with float account ids, so the two keys match only by coincidence. When they differ, the wrong customer is selected, or none is. Reaching through `Person` can also throw if that navigation is not loaded. I will take `PersonFloatAccount.Id` directly, which should be the value a new invoice stores. I could instead keep the person id and change the customer lookup, but that touches more code for the same result. I still need to check how new invoices set `_customerId` to confirm they agree.

The query also includes `InvoiceType`. It is probably not used after loading, so I will drop that include, but I need to confirm `CopyInvoiceData` and later code do not read it. The warehouse fallback to 1 stays as it is. A test should load an invoice whose float account id differs from its person id and check that the selected customer is that account.